The directory tree lists shortcuts (.lnk) that point at folders. It decides whether to show one by resolving the target inline with the shell object, while the rest of the control resolves a shortcut node's target its own way. The two can disagree, so a listed shortcut might not open where expected, or the rule might drift later. Shortcut filtering should use the same target resolution as the rest of the control. The tree-walking code also carries small leftovers worth tidying.

When _Fill populates a node, it walks Directory.GetFiles(_Dir, "*.lnk"). For each file it casts _Shell.CreateShortcut(_Lnk) to IWshShortcut and checks that TargetPath is an existing directory. Only then does it build the node with _NewNode. The control already has _Target, which probably resolves a shortcut node's target for navigation and for the DirectoryLink/LinkDirectory event data. So I'll build the node first with _NewNode(Path.GetFileName(_Lnk), _Lnk), ask _Target for its directory, and add the node only if Directory.Exists holds. This keeps one definition of "where this shortcut goes" and avoids a second hand-written cast. Building a node that may be thrown away is cheap. One edge case: a broken or unreadable .lnk. Today an exception there goes to the outer Catch and _LogOut, which ends the loop for the remaining shortcuts. I still need to check whether _Target throws, returns empty, or returns Nothing. Directory.Exists gives False for an empty or Nothing path, so those cases just skip the shortcut.

In _FindNode, _Sep is declared As String but holds Path.DirectorySeparatorChar, while the TrimEnd calls repeat the constant. I'll type _Sep As Char and use it everywhere. Concatenation with _Path still works. Imports System.Text looks unused here; I'll drop it if the build confirms that. A test should check that folder shortcuts appear and file or missing-target shortcuts do not.